In the league window, the "My League" details for a player in the highest league show a trophy range instead of an open-ended "N+" value, because the top league is not recognised. The top league has no upper border, so it should display "N+".

The details panel looks up the current league through StaticData and decides between showing "borderBottom+" and a bottom-to-top range. It compares curLeague.id with StaticData.LeaguesCount. That count includes an empty league 0, so the highest real league id is LeaguesCount - 1. As a result the equality never holds for the top league, and that league falls through to the range branch. I'm changing the comparison to LeaguesCount - 1 and updating the comment to say why. I could instead change LeaguesCount to exclude league 0, but other callers probably rely on its current meaning, so I'll keep the fix local.

A test should pin down both branches. A player in a middle league, such as Bronze3 at 400 trophies, should still show "300 - 499". A player restarted with enough trophies for the top league should see the bottom border followed by "+".